Two problems appear when one piece of data is held under several keys. When the list is written out, that data's line comes at its first place, but it should come at its last place. In the tree, a root-list entry whose key also hangs under a parent's sub-list shows up twice: once at the root and once under its parent. It should appear only under its parent. Both the written output and the tree should match the real structure.

Today `ToString(divChar, lineSeparator)` walks `_entries` once and keeps a `HashSet<object>` of data it has already written. For reference types, the first entry carrying a given object produces the line and later ones are skipped, so shared data lands at its earliest position. I want the line at the latest position instead. That needs a first pass recording, for each non-null reference value, the last index where it occurs. The writing pass then skips an entry only when its value is known and its last index is not the current one. For value types I leave the map empty, so every entry is written, as before. Null values are never skipped. The map uses the same default object equality the hash set used, so the idea of "same data" does not change.

The tree has a related issue. The child nodes at `Level == 0` are built from every pair in `_subList`. But a root entry whose key is also contained in some sub-list only reserves that key's place. It should be reached through its parent, not listed again from the root. I'll add a small internal check on the tree that asks whether any sub in `_subs` contains the key, and skip such keys only at level 0. Deeper levels are left alone, and the existing `_path` cycle guard is unchanged. The check scans all subs for each root entry, which is probably acceptable at these sizes. `Any` needs LINQ, which the existing `ToList` call probably already brings in.

Tests should cover several cases:
- an object shared under two keys is written exactly once, at the later position;
- value-type data is written for every entry;
- null entries still yield their lines;
- the root node list omits keys found in sub-lists, while those keys still appear under their parent.